The game can fail during startup: screens built while the splash loads, such as the popup whose airplane is placed at the own player's x, read the own player before the player table exists. Clearing saved data wipes every file in the app's persistent data folder rather than only the game's records. The client type reported to the server is a fixed 4 instead of the platform's value. Startup, data clearing and client type should all behave correctly.

Right now Main's startup creates MyMidlet, MotherCanvas and then CCanvas, and CCanvas brings up the splash, whose screens get built straight away. InfoPopup positions its airplane from the own player's x, but PM.p is not set at that point, so it probably hits a null. I would rather not make each screen defensive. Instead, I allocate PM.p with PM.MAX_PLAYER slots and put a CPlayer at GameScr.myIndex before new CCanvas(). Code that later rebuilds PM.p still needs a check, to confirm it does not expect the table to be empty or drops this early player in a way that matters. A test should construct the first screens and find the own player non-null.

doClearRMS enumerates Directory.GetFiles(Application.persistentDataPath) and deletes each file. That removes anything stored there, not just the game's records, and it duplicates logic the record store should own. Delegating to Rms.delRMS() keeps clearing in one place, and System.IO is no longer needed here. clientType is hard-coded to 4. I take it from mSystem.clientType, cast to sbyte, so the value sent stays in step with the platform layer. The zoom calculation writes System.Math in full, probably to avoid a clash with another type named Math. Its behaviour stays the same: clamped between 1 and 4 from the short screen side divided by 320.